In the schedule editor, changing the start date on the current schedule panel should tell the editor that the schedule data changed, exactly once per edit. The editor needs this to notice unsaved edits reliably. A test should pin this down.

The existing test picks a period from cmbPeriod, chooses a one-minute interval from cmbMinHour and checks that Ok is refused with "The value must be larger than 1". It never checks whether editing a field on the panel reports a change. The date picker is the likely gap. A wiring mistake there could report nothing, or could report twice, for example through both a value-changed and a validated path. I still need to check how dtpStartDate is hooked up in the panel.

I'll attach a counter to editor.CurrentPanel.ScheduleDataChanged right after the period is chosen, so the counter sits on the panel that is actually shown. Then I'll set dtpStartDate to tomorrow, which is sure to differ from its current value, and assert the counter is exactly 1. That catches both a missing notification and a duplicate one. The rest of the test stays as it is, so the interval refusal is still covered afterwards.